The monthly summary breaks in two cases. If a spending category has only an amount in its income cell for a month, building the summary fails instead of showing zero for that category. When categories are deleted, income and spending left without a category should both count toward the monthly totals, but the income is dropped.

When the summary reads each row, it first asks whether the row's category is income or spending. Then it checks that row["Expenditure"] or row["Income"] is not null before unboxing the value as long. A SUM over no values comes back from the database as DBNull rather than null, so that check always passes. A spending category with only income in a month then throws on the cast. The category-less branch already tests with "is long", so I use the same test in both switch cases. That skips DBNull, avoids adding a separate DBNull comparison, and keeps the cell at zero.

In the category-less branch, income is only looked at when there is no expenditure, because it sits behind an else-if. Rows whose categories were deleted probably end up grouped together, so one row can carry both amounts. I make the income check its own if so both sums are added. The test should cover two things. One is a refund in a spending category that gives 0 for that category. The other is that after deleting an income category and a spending category, IncomeSum and ExpenditureSum still hold their amounts.